The feedback dialog breaks when Android recreates it, for example after a screen rotation or after the app comes back from being killed in the background. The dialog should come back intact with the same title, language, email and phone number it was opened with, instead of failing or showing empty details.

Right now feedbackDialogFragment has only a constructor that takes title, language, email and phoneNumber, and stores them in fields. OnCreate does nothing beyond calling the base. When the system restores a fragment it goes through a constructor without arguments. This class has none, so restoration probably fails outright. Even if it got past that, the fields would be empty.

I'll add an empty public constructor for the system to use, write the four fields into the Bundle in OnSaveInstanceState, and read them back in OnCreate when savedInstanceState is not null. The existing constructor stays, so current callers don't change. Passing values through Arguments would also work, but that means changing every place that creates the dialog. I'm applying the same fix to favouritesFragment. A test should rotate the device while the dialog is open and check that all four values survive.